The lookup code that matches imported device entries to their function channels wraps each query result in an explicit cast to FunctionBasic, in the relay, dimmer, logic light, curtain, HVAC, floor heating, music and fresh air branches. The cast adds noise to an already long expression, makes the branches harder to compare at a glance, and probably triggers redundant-cast warnings. Please make these lookups read plainly without the unnecessary conversion. Behaviour must stay exactly the same: the same channel is selected by type and by the hex channel number, and it is renamed as before.

Each device category in this method follows the same shape. Under one condition it takes a channel one way. In the else branch it filters temp1.myFunctionBasic by a concrete subtype check such as LightRelay, LightDimmer, LogicLight, CurtainChannelBasic, HVACFunction, FHModuleChannel, MusicModule or FreshAirBasic. It matches LoopID against tmp.attrs.channel parsed as base 16, takes FirstOrDefault, and casts the result to FunctionBasic before assigning it to FunctionBasicTmp. Right after that, FunctionBasicTmp.Name is set to SidObject.name.

The lambda accesses p.LoopID directly and tests p with "is", which means the element type of myFunctionBasic already exposes LoopID. It is almost certainly FunctionBasic itself, so FirstOrDefault already returns a FunctionBasic and the cast converts nothing. I will confirm the declared element type of myFunctionBasic on the temp1 type before editing. If it is a looser type, dropping the cast will not compile, and that would show up immediately.

The code suggests a few alternatives. One is to replace Where plus "is" with OfType of the subtype followed by FirstOrDefault on LoopID. That would change the static type of the result to the subtype. It would also subtly reshape every branch, and that is more than a warning cleanup calls for. Another is to fold the eight near-identical branches into a helper that takes a type. That is tempting, but it moves logic around and makes the change harder to review. So I will only drop the redundant conversion and leave the predicates, the hex parse and the branch structure untouched. That keeps the change trivially verifiable.

On edge cases, removing a reference cast does not change runtime behaviour for a non-null result. For a null result, casting null to FunctionBasic also yields null, so nothing differs there either. The existing dereference of FunctionBasicTmp.Name when no channel matches behaves exactly as it did before. This cleanup neither introduces nor resolves anything on that path, and I will keep it separate rather than mix a behavioural change into a cast removal. Convert.ToInt32 with base 16 still throws on malformed channel strings, also unchanged.

I should also look for the same pattern in the branches of this method that take the other path. Those branches are not part of the ones I am touching, so I will leave them unless they carry the same redundant cast. I will also check whether other parts of the file cast myFunctionBasic results in the same way, so the style stays consistent. Beyond confirming the element type, nothing outside these assignments needs to change.

A test should pin down that behaviour is identical. For each category, build a device whose myFunctionBasic holds several channels of mixed subtypes with distinct LoopIDs. Feed an entry whose channel is a hex string, such as one above nine, so the base-16 parse matters. Then assert that the channel with the matching subtype and LoopID receives SidObject.name while the others keep their names. A compile check that the file builds without redundant-cast warnings covers the rest.